Cruising horsepower is worked out with its own copy of the top-speed resistance formula, including the bow factor and sharpness term. Any change to how top-speed resistance is calculated has to be repeated by hand for cruising speed, or the two figures drift apart. Cruising power should follow directly from the top-speed friction and wave-making resistance. The deep-load draught and its display, with the feet/metres choice, should also be worked out in one shared place, not inline in the displacement routine.

Right now hpCruiseCalc rebuilds the whole resistance sum at Math.Min(speedCruise, speedMax): a friction term using wettedSurface and the 2.825th power of speed, and a wave-making term using displacement, lengthEffect, coSharp and a bow factor taken from bowChoice, all divided by 0.55. That duplicates the top-speed formula. The wave term is cruise times (cruise/√lengthEffect)^4, so it goes as the fifth power of speed. I can therefore take the top-speed components frictMax and waveMax, which I expect are the same terms before the 0.55 division, and scale them by the speed ratio to the 2.825th and fifth powers. That gives the same answer with one formula to maintain. I need to check that frictMax and waveMax really are stored without the 0.55 and are brought up to date before hpCruiseCalc runs. If not, cruising power would use stale values.

The ratio divides by speedMax, so I guard it: when speedMax is not above zero, ratio becomes 0 and hpCruise comes out as zero instead of NaN. Cruising speed above top speed is still clamped by the Math.Min.

In the displacement routine, draughtDeep and v_draughtDeepBox are set inline from dispMaxLoad, waterplaneArea and TON. I'm moving that into draughtCalc, which must set draughtDeep before blockDeep uses it and must keep the metric conversion through metricCalc when scaleChoiceDimensions is 1. A test should check that cruising power is unchanged for a sample ship at several bow choices, equals top-speed power at cruise = max, and is zero when speedMax is zero.